Two bugs need covering in the feature tests. With zero lives outside the gift game, a drag-and-release still throws the ball, even though the lives rule should stop it. Also, the first-shot undo button drifts another 500 units right each time it hides, so repeated hides push it further off screen. Both need fixing, with regression tests.

InputManager.DrawInput draws and acts on the drag with no lives check. PowerAndAimInput applies the rule, so the draw path seems to be where the ball still leaves with zero lives. I'll add the same guard there: lives are zero, UnlimitedLives is false, and the game is not GiftGame. I won't remove draw input altogether. In the test I set DataManager.Instance.Lives to 0, restart, do a full drag and release, and assert the ball's velocity stays Vector3.zero. That pins the release too, not only the drag.

UndoFirstShot.Hide uses SetRelative, so every hide adds 500 to wherever the button already is. Show returns it to m_OrgPosition, but two hides in a row stack. Making the move absolute, to m_OrgPosition.x plus 500, fixes the resting place. The test records the shown x, clicks undo, throws again, waits, and expects shownX + 500 within one decimal.